On the Dresses screen with Drop Length bodice, the skirt front comes out with no seam allowance. This affects Classic Straight and Flared, Gathered, Draped, and 8 Gore Straight and Flared. The skirt front lines are drawn on the bodice's layers (front, and side front for gored styles). The piece name and seam allowance are then looked up on the skirt's own front layers, so nothing is found. The drop skirt front pieces should lie on the skirt front and skirt side front layers, so that each piece gets its name and seam allowance like every other piece.

Each drop-skirt front routine, including DropSkirtFlared, the gathered and pleated variants here, and the straight, gored and ten-gored fronts, starts by calling GetLayer(iLayerNum, colLayerColor, 1). It then passes that layer and colour into DropSkirtFrontSeams. Gored styles call GetLayer with 7 before drawing the side front piece. Those indices resolve to the bodice layers, which the test notes call 100 and 102. The seam-allowance and labelling pass for the skirt probably looks at 108 and 109. So the skirt lines sit on layers that pass doesn't treat as the skirt, and the skirt gets no allowance.

I could remap what GetLayer returns for 1 and 7 while a drop skirt is active. But GetLayer is shared with the bodice, and that would be fragile. Instead I'll drop the GetLayer calls in these routines and name the target explicitly. DropSkirtFrontSeams gets eaLayers.L_FRONT with colLFront. Where the side front begins, I'll call gActiveCAD.SetLayer(-1, eaLayers.L_FRONT_SIDE) and SetColor(-1, colLSFront). I need to confirm those enum values are the 108 and 109 skirt layers, and update the comment that says "Layer 7". Removing GetLayer also means iLayerNum and colLayerColor are no longer set in these routines. I still need to check that nothing later in them, such as FinishDropSkirtFront or the other draw calls, relies on those globals rather than the current CAD layer. Flared, gathered and pleated each have one front piece and only use the front layer. The gored variants switch partway through.

The test should extend StylelineIsDrawnWithItsPieces with Drop Length (optBodLength4) cases for each skirt and sweep: Straight, Flared, Gathered, Draped, and 8 Gore at both sweeps. It should expect layers 108, or 108 and 109, with the hem checks on. It should also assert that every listed layer has at least one seam-allowance entry, which is exactly what fails today.